The effects control no longer builds, because it names image effects that `ImagenesGeneral.TiposEfectos` probably no longer spells that way. The default "no effect" selection and the effect that some project types handle specially must point at the enum's current members, `Sin_Efecto` and `Esquinas_Redondeadas`. Until then the control and the tool windows that host it cannot be compiled or used.

In its constructor, the control sets `EfectoSeleccionado` to `TiposEfectos.SIN_EFECTO`. When it fills `Combobox_Efectos`, it refers to `TiposEfectos.TROQUE` twice. For `PUNTO_ACUMULATIVO` it passes that member to `ComboboxItemEfectosImagenes.CargarEfectosSeleccionados`. For `OPENPNP` it leaves that effect out of the list. Other callers now use `Sin_Efecto` and `Espejo`, so the enum probably uses those mixed-case names now, and the old references no longer resolve. The special effect maps to `Esquinas_Redondeadas`. I rename the references rather than add aliases to the enum, so the control matches the names the rest of the code now uses.

The main risk is the two project-type branches falling out of step. Both must name the same member, or OPENPNP and PUNTO_ACUMULATIVO would disagree on which effect is special. The nearby comment still says "TROQUE" and says PUNTO_ACUMULATIVO gets every effect but that one. I should check that wording against what `CargarEfectosSeleccionados` really returns for the array it is given. Other callers of the enum, such as the book-cover and image tool windows, already use the new names.

A test should pin three things:
- A new control starts on `Sin_Efecto` with `TamanoEfecto` at 0.
- OPENPNP's combo never contains `Esquinas_Redondeadas`.
- PUNTO_ACUMULATIVO's combo holds exactly the items `CargarEfectosSeleccionados` returns for that member.